When an .xlsx file saved by LibreOffice is opened, some sheet settings come back wrong. LibreOffice writes the header/footer flags (differentFirst, differentOddEven) and the sheet protection options as "true" and "false", not "1" and "0". The reader only recognises the digit forms. So a different first-page header is dropped, and protection options such as formatCells="false" or selectUnlockedCells="true" are ignored. Both spellings are valid xsd:boolean values and should mean the same thing, so these files should load with the same header and protection settings that Excel's own files produce.

Header/footer flags and sheet protection options are read by walking each attribute of the element and switching on its name. For differentFirst and differentOddEven, the code compares the raw value with "1". A match sets the flag on both _Header and _Footer. According to the comment, any other value clears them. For the protection element, each option compares the raw value with one literal. Options like autoFilter, formatCells, insertRows and sort act on "0" by setting the matching _ProtectedSheet property to true. objects, scenarios, selectLockedCells and selectUnlockedCells act on "1" by setting their property to false. Any other value is ignored.

The cause is that these attributes are xsd:boolean, and that type also allows the words "true" and "false". LibreOffice uses the words. So differentFirst="true" lands in the clearing branch, formatCells="false" never enables FormatCells, and selectUnlockedCells="true" never disables SelectUnlockedCells. The file is valid. Our comparisons are simply narrower than the schema.

I could add an "or equals true/false" test to every case, but that repeats the same condition in fifteen or so places, and one would eventually be missed. Parsing with a general boolean converter would mean restructuring every branch around a bool and changing how odd values fall through. The smallest faithful fix is to normalise the value once per attribute, before the switch, into a local string. Each branch then compares that local instead of the raw value, and the literals it checks stay the same. For the protection options I map "true" to "1" and "false" to "0", because the branches test for both digits. For the header flags I only need to map "true" to "1": "false" already falls into the clearing branch, which is exactly what it should mean. I'll update the header comment so it says "1" or "true" turns the flags on.

The password case still reads the raw attribute value rather than the normalised one. Since only the exact strings "true" and "false" are rewritten, a hash value is passed through unchanged anyway. The xsd:boolean lexical forms are lowercase, so I won't accept "TRUE" or "True". Leading or trailing whitespace is technically allowed by the schema, but I'm not handling it now. Values that are neither a digit nor a word keep behaving as they do today: cleared for the header flags, ignored for the protection options.

Nothing else in this reader has to change for the reported problem. Other boolean attributes elsewhere in the reader probably have the same narrow comparison and deserve a look later. The writer can keep emitting digits, which every consumer accepts.

The test should write a fresh workbook and edit the sheet XML so differentFirst="1" becomes "true". It should also turn selectUnlockedCells="1" into "true" and add formatCells="false" beside it. After reading the edited file back, it should assert that the header reports IsDifferentFirst, that protection reports SelectUnlockedCells as false, and that FormatCells is true. Those three checks cover the header path, a "1"-triggered protection option and a "0"-triggered one, each reached only through the word form.